Loading a hired hero into a tower does not behave correctly. A hero placed into a tower that already holds one gets the wrong loading time. The tower also never picks up the hero's iron cost reduction. Heroes should stay in a tower for their proper number of waves and give all of their bonuses. Fix both problems.

In TowerManager's load path, an empty tower sets towerHero.roundOfLoading from mainMapController.enemiesController.currWave. The branch that swaps in a different hero sets it from mainMapController.gameRound instead. The existing comment already points out that RemoveHeroFromTower measures time against currWave. So a swapped-in hero gets a stamp on a different counter, and its stay in the tower is probably measured wrongly. I will make the swap stamp currWave as well and rewrite the comment so it says both paths agree. I am not changing RemoveHeroFromTower to use gameRound, because the comment says currWave is what it measures against. Separately, UpdateHeroBonus has heroIronReduction = heroIronReduction, which assigns the field to itself. Every other reduction line reads from the hero, so this one should read hero.ironReduction.

In HeroPanelGUI, the load button adds a new onClick listener on every refresh, even though InitDisplayPanel already adds one. That can run LoadOnTower more than once per click, so I will drop the extra listener and rely on the one from InitDisplayPanel. The tavern test should hire Falk and load him through the tower panel. It should then check the damage, range and fire-rate stats and that a hero icon appears. After two more waves, it should check that currWave is 2, the hero has levelled up, and unloading clears the tower and its bonus mods.